The company add and edit pages misbehave when more than one person uses them. If another user opens a company page while I'm editing, my save or delete can land on their company instead of mine. Every new company is recorded as created by user 1, not by whoever added it. A non-manager can open someone else's company just by typing its id. A company whose assigned user has since been deleted won't open at all. Each page should act only for the person using it, and the tests should prove all four cases.

Right now AddNewCompany and EditCompany keep the user, the role, the assignee filter, the previous page and, in EditCompany, OrgID in static fields. Static fields are shared by every request in the application. So when a second user loads EditCompany for the parent company, OrgID is overwritten for everyone, and my next btnTop_Save or btnBottom_Delete acts on whatever id was loaded last. The user and role are also read only on the first load. That means a postback reuses whoever loaded the page most recently, possibly an administrator. Separately, AddNewCompany hard-codes CREATED_BY = 1.

The fix is to make these instance fields. The user and role get read from Session on every request, before the IsPostBack return, so button handlers see the current user. If there is no session on a postback, the page redirects to login. OrgID and prevPage have to survive the postback, so I'm moving them into ViewState, which ties them to this page instance. I considered storing them in Session instead. I rejected that because one user with two tabs would hit the same clash. ViewState is also what the page already round-trips. CREATED_BY becomes user.ID.

EditCompany also needs a visibility check. When assignedToID is set, meaning a non-admin, non-manager user, the detail has to be assigned to them. Otherwise the page shows the error block, just as it does for a missing id. In that branch I reset OrgID to 0 so a later postback cannot save or delete the hidden company. The other edge case is a company whose ASSIGN_TO_ID no longer appears in ddlAssignedTo because the user was deleted. Today FindItemByValue probably returns null there and calling Selected on it throws. I'll select the item only when it exists, and leave the dropdown at its default otherwise.

The tests have to reproduce the interleaving, not just single-user flows. In the edit test, a second logged-in Browser opens the parent's edit page after b has loaded the child and before b posts the save. Then I check that the saved fax and rating belong to org. I do the same before the delete, and check that org is gone. Under the old statics this would have written to the parent.

In the permissions test, I post the Sales user's add form after an administrator has opened AddNewCompany in between. I can't use the Add helper for that, because it loads and posts in one go. Then I fetch the company by name and assert both ASSIGN_TO and CREATED_BY equal the Sales user's ID. The admin then creates RuleOther Co. The Sales user requests its edit page by id, and I assert the error block is shown and the name doesn't leak into the HTML.

Finally, for the orphan case I create a sales user, add a company assigned to them, and delete that user with UserService.DeleteUser. Then I assert that EditCompany still loads with the organization name filled in. That pins down the guarded dropdown selection, not just "no exception".